ProgrammingPlayControl has some leftover clutter. A formatted string of the last block's x position is built during scrolling and never used. The run-time label update goes through a temporary variable it doesn't need. Tidy these so the code reads clearly, without changing any behaviour.

In the scroll logic, fxstring is made by formatting lastblockx with "F1", but nothing reads it. The comparison against mRightFlagTrans.position.x uses the float directly. So the string is dead work that runs on every check, and I can delete it without changing behaviour. Formatting a float has no side effects, so nothing is lost.

In the run-time display method, fPlaytime is iCount times fInterval. It is formatted with "F2" into a local called result, and that local is then assigned to mRunTimeLabel.text. I'll assign the formatted string straight to the label. The output stays two decimal places, so six steps at 0.5 show "3.00", as the comment says. I'm keeping fPlaytime because it names the quantity. A test only needs to confirm that the label text for a given count and interval is unchanged, and that the scroll-or-move decision at the flag still behaves the same.